Answering "No" on the quit prompt should resume only a game still in progress; today it also restarts time after the game is over. Separately, a newly spawned ghost should pick its own sideways offset without moving earlier ghosts, and a spring landing should play its whole squash.

Right now alertButtonClickedEvent sets Time.timeScale back to 1 whenever the answer is "No", whatever the state of the game. Game over probably freezes time too, so dismissing the quit prompt on that screen unfreezes a finished game. I could store the timeScale from before the prompt and restore it. But the real rule is simpler: resume only while gameState is GameState.playing. So I add that condition to the "No" branch and extend the comment to say so. "Yes" still quits as before.

The ghost spawn comment says that resetting ghost_moment.onces lets the new ghost choose its own x offset. That stops being true once each ghost_moment picks its offset once per instance on its first update. The static reset stays, but the comment would mislead, so I delete it. Whether onces is still read anywhere needs a look. Tests should check that "No" after game over leaves the time scale as it is, and that a later ghost keeps the earlier ghost's offset unchanged.